After a counter's cooldown ends, the shared cooldown count keeps dropping every frame instead of returning to zero. A second sound bank entering the scene can also disturb the one already playing. Both should hold steady: the count back at zero, and the original bank playing undisturbed.

In Player_Counter, once Counter_Cooldown goes below zero, the else branch runs on every later frame. Each time it decrements Skills.amountOfCd and repeats the Remove and Destroy on an icon that is already gone. I want that branch to run once, guarded by IsCooldown, which it already clears, rather than clamping the counter. Because amountOfCd is static, the Stage setup must reset it to 0 so one test cannot leak into the next. In the forest test, after the 90 frames where the CounterCD icon disappears, I'll assert that amountOfCd is 0.

For the sound bank, a duplicate probably needs to remove itself at start without touching the existing instance; that Sound_Bank code still needs a look. The test instantiates a copy, runs one frame, then checks that the first bank's BGM volume is still 0.6 and that Swing still plays.